When a player uses the EXP booster item and then clears a quest, the clear should pay double rank EXP and double unit EXP for as long as the booster runs. Today nothing covers this, so it is unclear whether the server-side quest clear honours an active booster. Players who spend a booster expect visibly doubled progress, including any rank-up it causes.

The existing quest test checks a plain clear of stage 100101: the result screen shows "Gate Watch", stamina refills on rank-up, and the rank-up popup appears. Nothing checks that a booster bought through UseBoosterItem actually changes what the ClearedQuest handling pays out. The fake server behind SignedIn probably records the booster on use but does not yet apply its multiplier when a quest is cleared, so that path likely needs a look and possibly a fix in the other files that change alongside this one. I want a test that goes through the real client calls instead of poking a booster record into the user data directly, because the point is that using item 100401 and then clearing is enough.

The test signs in, gives the user a party whose first slot holds their first unit so that unit earns EXP, calls UseBoosterItem and waits for its callback, then starts and wins quest 100101. After waiting for the Quest/ClearedQuest call and the world-map button on the win screen, it pins the exact numbers: userExp 20, userGold 100 and unitExp 100. Gold must stay unboosted, which catches a multiplier applied too broadly. It also asserts the client-side userRank is 3, since 20 EXP is rank 3. That checks that the doubled result reaches DataManager and not just the server record. The JObject import is needed to build the party entry.